When a driver switches from one list to another, the distance driven does not stay with its list. The new list starts from the previous list's total, and switching back can show a wrong kilometre count. The saved total is also stored against an older point instead of the point it was measured to. After a restart, the distance then picks up from a stale place. Each list should keep and continue its own distance, so that the kilometres shown on screen and sent to the server belong to the right list.

When a list is set and transport_id is above zero, the code loads GlobalVars.GpsVzdalenostKmCelkem with Funkce.GPSVzdalenostKmSoupiska_nacist(GlobalVars.Aktualni_soupiska_TransportID). That global is assigned only further down, so the total read belongs to the list being left. Driving on list 4 therefore adds to list 1's kilometres. The simplest fix is to read for the transport_id argument. Moving the assignment of the global earlier would also work. I would rather not reorder that block, though, because other code between the two points may rely on the global still holding the old list.

The second problem is in the GPS calculation. It adds DistanceKmOdStreduKruhu to the total and saves it with GPSVzdalenostKmSoupiska_ulozit_DB using KruhStredLocation, the old centre. Only after that does it move the centre to GpsCurrentLocation. The stored point therefore lags one segment behind the total. When there is no old centre yet, the null check inside the save skips the save. Saving with GpsCurrentLocation instead stores the total with the point it was measured to, and that point becomes the new centre. After a restart, the distance continues from the right place. I will update the comment there so it no longer describes the old ordering.

For the test, I am pulling the list-switching steps out of Ready into a SetList(number) helper. It chooses the menu item, types the number, taps the button and waits for the screen header for that list. The new test settles at one point and drives north to earn some distance on list 1. It then switches to list 4 and drives to where the car already is. That matters because a list's saved centre is probably used once on switching, and I do not want a jump from it counted. After that, the test drives about 0.2226 km further and checks that list 4 grows by exactly that step from its own total. Finally it switches back to list 1 and asserts both that Km() equals the earlier value and that the screen header shows it. A finally block restores list 1 so the other tests' Ready keeps working.

With two lists now queuing points, the existing upload test can break. As I understand it, one tick of the "zrychlit" menu item sends a single list's batch of the queue. One click then waiting may therefore never carry list 1's point. I will repeat the click inside the wait, with a pause and a longer timeout, and match the point on both latitude and list, instead of asserting the list afterwards.

Settle currently sleeps a fixed 200 ms after the position reaches the log. That is a guess, and it is a risk now that the test reads Km() right after driving. Waiting until Global("Gps_probiha_vypocet") is false ties the test to the calculation actually finishing.